The screens and their tests walk every node of a DevExpress TreeList through a helper of our own, though the control already has a way to do this. A few names also mislead: a general query method is called as if it read only employees. I want one way to list nodes and names that say what they do.

Today this test finds the department nodes to toggle with tree.AllNodes().Single(...) by the "Name" value, then calls ToggleNodeState on each. AllNodes is probably our own extension over TreeList. The same pattern shows up in the alert, SMS, visitor-balance and list tests, and in the screens that collect checked employees or visitors. TreeList.GetNodeList() already returns a flat list of nodes. I'll switch every call site to it so the helper can probably go, rather than keep two ways of doing the same thing. The other names get fixed alongside: QueryEmployees becomes QueryTable, since it runs any SQL such as Users, Permissions or AuthenticationPaths, and emplToShow becomes balancesToShow.

The edge case is depth. The nodes these tests look for, like tag+"a" and tag+"c", are probably nested under parents, and Single will throw if the list misses a nested node or holds one twice. So I still need to confirm that GetNodeList includes every level, collapsed branches too, just as AllNodes did. The existing tests pin this: the saved employee must keep the checked departments, the SMS and visitor-balance filters must return the same rows, and the alert detail must show the department as Checked. If they pass unchanged, the two methods behave the same here.